Several report tests each carry their own copy of the code that writes a generated PDF to disk, runs pdftotext on it and reads the text back. The copies have drifted: one checks the exit code and another does not. Tests should get PDF text through one common, consistent path, so a failed extraction always fails the test.

In this test, after AttDaysList.GetReport builds the timesheet PDF, the code writes it as espelho.pdf under DbFixture.Dir. It then starts pdftotext with -layout, reads standard output and asserts an exit code of 0. A test in another file does the same thing for attdays.pdf but skips the exit-code check. If pdftotext fails there, that test sees empty text and fails later on a Contains assertion, which hides the real cause. I want one static helper on DbFixture, since that class already owns Dir. It takes the bytes and a file name, writes the file, runs the process, asserts the exit code and returns the text. Each test keeps its own file name so the outputs do not overwrite each other.

Both call sites then become a single line. This file no longer uses anything from System.Diagnostics, so its using directive goes. The helper can refer to System.Diagnostics by full name so DbFixture does not need a new import. The existing Contains checks on the name and the 08:20 and 17:30 times stay as they are.